Several menu controls do nothing or cannot be reached by a player. The sign-up button has no handler. There is no place to type a phone number or an activation code, so those flows can only be started from code. The store's tab strip has no tabs, so its item, character, crystal and coin pages cannot be switched between. A bought character's "use" button does nothing. I want each of these to work from clicks and typing, the way a player would use them, so that tests and the command-line driver can exercise them end to end.

The scene builder creates the main menu with Btn_Sign but passes it no action. It creates no text boxes for a phone number or an activation code. The ActivationCodeAndSignUpAreRefused test gets around this by starting the ActiveSignUp and CheckActiveCode coroutines on xmStoreSDK directly, which skips the UI completely. In StorePage, a dfTabstrip called StoreTabs is made, but it has no tab buttons and no TabPages. The four store panels are built as direct children of the store page, so nothing switches between them. The character cards set btnUse with no handler, so "use" does nothing even after a purchase.

For the menu, I'll add two dfTextbox fields on Menu, phoneNum_Txt and activeCode_Txt. I'll also add SignUp and ActiveCode methods that pass the typed text to the existing coroutines. The scene builder then creates Txt_Phone and Txt_ActiveCode next to Btn_Sign and a new Btn_ActiveCode, and binds the buttons to those methods. Keeping the handlers on Menu, rather than as lambdas that reach into the text boxes, means the component owns its own behaviour and the scene file only does the wiring. I only hand the text to the coroutines as they are. What those coroutines check stays as it is.

For the store, the tab strip needs one button per page, in Menu.StorePageType order: Tab_Items, Tab_Characters, Tab_Crystals, Tab_Coins. It also needs a container panel assigned to TabPages. The four page panels move under a new StorePages panel, so the strip can show one at a time. This has a knock-on effect on tests. The revive-to-store test in ActorTests reads xmGameUI.instance.tabStrip.SelectedIndex, and it is clearer to assert on what the player sees instead: Store and StoreCrystals visible, StoreItems hidden. The EndTests coverflow test now has to click Tab_Characters before it touches StoreCharacters, because that page no longer shows by default. I should check the other places that set the tab index, such as storeFromType and the revive path, so they still select the right page under the new parent.

For "use character", I'll add UseCharacter on xmStoreCharacterItem. It walks rolesPlayerHave from index 1 and turns the current 7 (in use) back to 5 (owned). It then marks this card's id as 7 and saves through SaveLevelData. Starting at 1 matches the buy loop, which also begins at 1, so index 0 is left alone. One thing to watch: selectPlayerId has to follow the new 7. Whether the save or the card's update does that still needs a look, and the test will pin it either way.

While I'm in this file, I'll also move the inline lambdas into named methods on their components. The control-mode buttons get optionstart.SelectJoystick and SelectPath, the music button gets Btn_PauseAudioEvents.ToggleMusic, and the gift buttons get CtrlOpenGiftBox.OpenGift and TakeGift. These are the same statements in the same order, so behaviour does not change. The gift comment about xmGameEnd.Init moves into TakeGift's summary. The command-line Program should also gain a "type <name> <text>" command, so the text boxes can be used there.

The tests should pin down the following. The store opens on StoreItems with the other pages hidden. Clicking Tab_Characters shows the characters and hides the items. After buying character 2 and clicking Btn_UseCharacter2, selectPlayerId is 2, Btn_UseCharacter1 shows while Btn_UseCharacter2 hides, and the saved Roles string begins "0,5,7". Toggling music should leave musicvolume at 1. The refused activation and sign-up flows should be driven by typing into Txt_ActiveCode and Txt_Phone and clicking their buttons, and they should still reach the same refusal messages.